Some local variable names in the scan flow and the image-edge detection code are unclear or misleading. One out variable has a garbled name, and another suggests the opposite of the setting it holds. This makes the logic hard to follow and easy to misread. Rename them to say what they hold, with no change in behaviour.

In the scan view model, the result of parsing the "isAutoScanModeEnabled" setting goes through an out variable named isAutoScFSn. The name is unclear and reads like a typo. The value already lands in isAutoScanModeEnabled, so the out variable only needs a neutral name such as parsed. The rule stays the same: a missing or unparsable value still counts as true. A related view model stores the same setting in a variable named isShowTWAINInterface. That name easily gets mixed up with activeProfile.IsShowTWAINInterface, even though it holds the auto-scan setting. Also, when the value is true, the driver's TWAIN dialog is suppressed, so the name points the wrong way.

I'm renaming that variable to isAutoScanModeEnabled at every use: the IsScanUIVisible assignment, the check that suppresses the TWAIN dialog, the duplex pairing condition, and the business-card counters check. In the image editing service, shag becomes margin, and the border comment is updated to match. These are pure renames, so no test should see any difference. Existing scan and edge-detection behaviour should stay exactly as it is.